SquadronManager still depends on the Boo and UnityScript runtime libraries only to do null checks on its planes array. The project should build and run without those legacy runtimes, so this script needs to rely on plain C# and Unity instead.

The coroutine in SquadronManager waits for waitTime, then checks whether planes is null twice. The first check comes before the loop and ends the coroutine. The second comes on every iteration and breaks out of the loop, because SquadronDestroyed may null planes during the wait. Both checks go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. That is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. For an array compared with null, the result is the same as C#'s own == operator. So I swap in planes == null and drop both using directives. The loop and its per-step recheck stay exactly as they are.

Other files still need a look. The Boo and UnityScript assemblies can only be removed from the project once nothing else references them. A test should pin down two cases: the coroutine exits cleanly when planes is null before the loop starts, and it stops without a null-reference error when planes becomes null partway through the iteration.